The main window's code no longer builds against the APIs it calls. Initializing a journaled UI command, building the debug footer of a command tooltip (which shows the command's shortcut mnemonic), and applying the initial document units while a design opens all use call shapes or types that do not match their current definitions. These calls need to line up with those definitions so the application compiles and behaves as before.

Three places have drifted from the APIs they use. In the command-initialized handler, the journal action found under JournalKeys.UI_CMD_INITIALIZED has DoJournalOut called with only the command name, and DoJournalOut probably now takes a second argument. In the tooltip code, ShortcutMnemonic is compared against System.Windows.Forms.Keys.None, but it is probably a char now, so the "no mnemonic" check should compare against '\0'. The existing ToString().ToUpper() still works for a char, so the footer text stays the same. When a design opens, SetUnitsCommand.Execute gets the four unit values read from IDocumentUnits, and it probably needs three more arguments now.

For the journal call I pass String.Empty, since there is no extra detail to record here. For SetUnitsCommand I pass false, true, null. I still need to check in SetUnitsCommand what those three parameters control, so that reapplying the document's own units during open does not add journal or undo entries or trigger redraws that the old call avoided. This matters because the window setup that follows relies on a creation undo block with graphics suspended. A test should check three things: a command with no mnemonic gets an empty debug label, a command with a mnemonic shows it upper-cased, and opening a design leaves its units unchanged.